When I pick soundings on a map that shows more than one project and draw their diagrams with SolteVelDiagrams2Map17, the diagrams of the picked soundings that belong to another project are drawn as well. Only the diagrams of the project I choose in the dialog should be drawn. Otherwise a mixed selection puts diagrams from other projects onto the drawing.

The diagrams command goes through the picked symbols. For each one it runs a query for that project's sounding rows and adds the sounding to soundingsRows when `sss != null`. It does the same in a second branch with `sssfs`. SelectDataTable probably hands back an empty table, not null, when nothing matches. If so, every picked symbol passes the check and is drawn, whatever project it belongs to. The comment there wants to keep anything doubtful rather than miss something, but an empty result means the sounding is not in the chosen project. I'll require `Rows.Count > 0` in both branches. I don't want a separate project filter further down. The query already narrows to the project, so only the test of its result is wrong. Both branches have to change, or one sounding type still leaks through.

The existing test maps only project P1, so a sounding of another project can never be picked, and the bug stays hidden. I'll draw the map with `P*` so P2's soundings are on the drawing too. Then I answer A1 and BD, where BD is P2/22, choose P1, and assert that its layer G01705X never appears while A1's diagrams still do. The same run first enters "abc" as the marking scale. The test checks that OK is refused with the "kenttä ei kelpaa" note, and that the next answer with 500 goes through. That way a bad entry doesn't quietly end the dialog.